Several query helpers in the data-access class build a result, put it in a local variable typed only to hold it, and return that variable on the next line. The same pattern shows up in a grid control's selected-person lookup and in a form helper that loads an EGYEBJUT row. The extra variables add noise and make readers wonder if something else was meant to happen in between. The methods should return their query results directly, with the same signatures, results and ordering as now, so the code is shorter and easier to scan.

Right now the typ-filtered Szamfejtesek overloads, the JOGVISZONY filter, Szemelyek and Vallalatok each assign the query to a temporary (ret or query), sometimes typed more narrowly than needed, such as IOrderedQueryable<VALLAL> in Vallalatok. They return it straight away. Nothing reads or changes the variable in between, so it is pure ceremony. There is no bug here, only readability. The grid control's SZEMELY fetch and the EGYEBJUT lookup do the same thing with FirstOrDefault.

The fix is to return the expression itself. I am keeping each method's declared return type as it is. The Where and OrderBy expressions already convert implicitly to IEnumerable<SZAMFEJT> or IQueryable<T>, as the local declarations prove today. Deferred execution is unchanged: nothing is enumerated earlier or later than before, so the closures over jellegek still capture the same list. In Vallalatok I am leaving the query local alone because it holds the filter expression. Only the ordering temporary goes. The DBFrissites reload and the tipus null check stay exactly where they are.

Edge cases: in Szemelyek the CsakAktualis parameter is still unused after this. That needs a separate look and should not be mixed into a no-behaviour-change cleanup. FirstOrDefault still returns null when no row matches, and callers probably already handle that. A test should pin down that each helper returns the same rows in the same order for a fixed data set. For example, Vallalatok should stay sorted by VAzon and exclude "0000". The Szamfejtesek helpers should still filter by the jelleg list for a given tipus. No callers need to change, since the signatures stay the same.